Hotspot fatigue damage in the Sestra workflow nodes is computed without saying which effective stress measure applies at each hotspot. Both hotspot evaluation paths should use maximum shear stress for the effective stress. The choice should be explicit, so the damage results are predictable and do not rest on whatever default ComputeDamage has.

At present both hotspot evaluation paths in this node do the same steps. They add the thickness correction to fatigueRunData with the checkpoint thickness and the S-N curve library. Then they call fatigueCheckPoint.ComputeDamage with the run data, the accumulator and the hotspot's TimeStepInformation. Neither call says which effective stress method to use, so the method is fixed somewhere inside ComputeDamage. I need to make that choice visible and set it to maximum shear stress. The cleanest way is to pass a value of the SesamFatigueHotSpotEffectiveStressMethod enum from CoreDefinitions as a new argument to ComputeDamage. I prefer that over adding a setting on fatigueRunData because the thickness correction already lives there, and the stress choice belongs to the damage computation itself.

Both call sites must receive the same value so the two paths stay consistent. The ComputeDamage signature and the enum are defined elsewhere, so they probably need updating, along with any other callers. I still need to check whether existing results change when an explicit method replaces the implicit one. A test should confirm that each path produces damage based on maximum shear stress. It should also check that the thickness correction is still applied before the damage is computed.